Code inside the Database class, and callers that only hold the static Database entry point, have no simple way to read the product version, build version and model schema hash that the studio stamps into new files. These values are needed when writing or checking file metadata, and every caller currently has to find them separately.

Database already exposes static state such as the type cache, but nothing for version or schema information. That information lives in an IMetadataStore that is filled during IDatabaseManager.Init. Code working against Database would otherwise have to resolve the store itself each time. I want three static read-only properties, ProductVersion, BuildVersion and SchemaHash, that forward to the store. The store is resolved through ServiceLocator.ObsoleteResolve on each access, not cached in a static field. That way a store swapped in tests, or set up after Database is first touched, is still picked up.

The main edge case is access before Init. The store may not be registered yet, or may hold empty values. I'll keep the behaviour as plain forwarding and check what the store returns in that state. Other files probably need IMetadataStore registered and any local copies of these values replaced. A test should register a fake store and assert that each property returns the store's value, including after the fake is swapped.